The webhook factory keeps a redundant alias of the properties element, called propertiesElement2, and reads the expiration date through it while every other field uses propertiesElement directly. It is confusing to read and should be tidied so parsing behaviour stays exactly the same.

In the webhook RestXmlFactory, once propertiesElement is confirmed non-null, the code copies it into propertiesElement2 and uses that copy only for ExpirationDateTime. Id, NotificationUrl and Resource all read from propertiesElement. The alias points to the same XElement, so it adds nothing. A reader might suspect a second lookup, so I'm dropping the alias and reading the expiration through propertiesElement. Other places in the codebase carry the same kind of alias, such as the attachment factory's element copy and some single-use locals. Those are being cleaned in the same sweep and need the same care to keep behaviour unchanged.

Nothing semantic moves. The null check and its MalformedXmlException are untouched. The fallbacks stay as they are: a missing id becomes Guid.Empty and a missing expiration becomes DateTime.MinValue. A parsing test should pin down that a full properties element fills all four fields. It should also check that a missing ExpirationDateTime still yields DateTime.MinValue.